Several game scripts test booleans in a roundabout way. CircleScript2's Update declares a local `var TRUE = true;` and then checks its flags with `flagN == TRUE` in every wall-move, stop and rotate block. GUIScript and CircleScript do the same thing. WallsScript declares a fresh `const bool xN = true` before each wall check. This obscures simple conditions and adds a misleading name that looks like a language keyword. I want these checks written as ordinary boolean tests across these scripts, with gameplay and on-screen behaviour left exactly as they are today.

In CircleScript2, Update starts by creating a local `var TRUE = true;`. Every block that then reacts to `Player.Score` sets one of `flag1` to `flag4` to true and compares it against that local. Some blocks compare the score with `UnityEngine.Random.Range` bounds, and others with fixed scores such as 30, 35, 36, 37 and 38. For `bool` operands, `flagN == TRUE` gives the same result as `flagN`. The local adds no meaning. It just reads like a keyword or a magic constant and makes each condition look more complicated than it is.

Nothing is broken at runtime, so this is purely about readability. The same pattern shows up outside CircleScript2. GUIScript's OnGUI checks `Player.gameover == TRUE`, CircleScript's Update checks `ChangeColor == TRUE`, and WallsScript's MoveWalls compares `Player.MoveWall1` through `MoveWall4` against `const bool x1` through `x4`. Fixing only one file would leave the codebase inconsistent, so I'm doing all four in one pass.

The direct fix is to delete the helper local and test the boolean itself: `if (flag1)`, `if (Player.gameover)`, `if (ChangeColor)`, `if (Player.MoveWall1)`. I could instead turn `TRUE` into a shared constant or a static field, but that would keep the indirection and spread it further. C# already reads `if (x)` as "x is true", so no named constant is needed. In WallsScript, the `const bool` declarations have the same value and only differ in name, so they go as well.

This is a rewrite with no change in behaviour. In CircleScript2, each flag is still assigned true right before it is tested. The comment above the first block already notes that the inner branch therefore always runs when the outer score condition holds, and it stays true afterwards. I'm not changing that logic here. The outer conditions, including the per-frame `Random.Range` comparisons and the fixed-score checks, also stay untouched. Whether those flags should gate anything in a more meaningful way is a separate question and is not part of this cleanup.

I need to be careful that every use of `TRUE` in CircleScript2's Update goes away along with its declaration. One missed comparison would reference a name that no longer exists and break compilation. The blocks to cover are the flag checks under the move blocks for holders 2 to 4, the four STOP HOLDER blocks, ROTATE1, ROTATE2, the HOLDER1 block at score 35, the blocks at scores 36 to 38, and the first flag1 block near the colour timer. In WallsScript, the checks that clear `Player.MoveWallN` based on wall position remain as they are. Only the preceding conditions change. I should also search the rest of the project for any other `TRUE` locals or `== true` style constants so I catch them in this same pass.

Because the rewrite is semantically identical, the main check is that the project compiles and plays as before. A useful test is that after the change, no `TRUE` local remains in these scripts. Behaviourally, a test should confirm three things. When `Player.gameover` is true, GUIScript still activates `RunAgain`. When `ChangeColor` is true, CircleScript still calls `ChangeColorFun`. When a `MoveWall` flag is set, WallsScript still activates and moves that wall. In CircleScript2, the wall moves, stops and rotations should still fire at the same score conditions as they did before.